The touch gamepad code spells "radius" as "Radious" in its stick fields and constructor parameters. This misspelling shows up in IntelliSense for anyone subclassing or constructing the pad. It should be spelled "Radius" everywhere, consistently, with no change in behaviour.

This file holds protected float fields RadiousWorldStickL, RadiousScreenStickL, RadiousWorldStickR and RadiousScreenStickR on TouchGamePad. TouchGamePadCustom has its own private draw fields, such as RadiousWorldStickDrawL and RadiousWorldStickDrawSphereL, plus their right-stick twins. The misspelling comes from the name alone; the values and their use are fine. The same misspelled declarations also live in the other TouchGamePad file, in the QuareMex.Input.MultiTouch namespace. That copy also has constructor parameters like radiousWorldStickLeft and the clamping logic in the update that divides by RadiousScreenStickL and RadiousScreenStickR.

I rename, and nothing else, so the spelling matches in both files. I could add obsolete aliases. But the fields are protected or private, so only subclasses would break, and a clean rename is simpler. Every reader of the fields, including the TouchGamePadCustom code that sets and draws the stick sizes, must move to the new names. A full build should catch any reference I miss. Any call site that passes the constructor arguments by name, using the old "radious" parameter names, probably needs a look too. A test only needs to check that stick normalisation still clamps to ±1 beyond the screen radius.